The level-action tests reach their level by clicking its node on the world map straight after Play. Once map nodes stay closed until the player has won the level before them, that click stops working on a fresh profile. These tests need a way to get the node open first. The worker test should also cover calling the worker back from a wall that is still being built, with the wall removed and its cost refunded.

StartLevel currently does one game.Run that goes to the map and then clicks C_LEVEL, the popup and Play. It relies on every node being open. With prerequisites, C_LEVEL's node may be hidden on a fresh save. The same start sequence appears in several test classes, so I'd rather not copy save-file setup into each one. The simplest fix is a shared helper on GameRun that records the prerequisite level as won through PlayerProgress and then refreshes the map. I split StartLevel into three steps: reach the map, unlock C_LEVEL, then click through. The unlock has to happen after the map exists, because it looks the node up through WorldMapPanel. A node with no prerequisite needs no progress written. The map's own gating gets its own test, so these tests don't have to drive the win through the UI.

While I'm in the worker test, I'm extending it to cover walls. The test builds a wall at (2, 6) with the worker and checks that gold drops to 32. Hovering the wall should put the cancel command in the radial menu's center. Clicking it should remove the structure at (2, 6) and bring gold back to 33. I'm renaming the test to mention walls, and it still ends by asserting that PlayerLoop.LastException is null.